When confirming an e-despatch import, the success message builds its "Sipariş bağlandı" text from a multi-select order list. The screen now picks one purchase order. The message should name that chosen order. Self-transfer despatches should no longer take a separate confirm path ahead of the normal flow.

Right now the confirm handler returns early in two cases once the uuid is non-empty. If IsSelfTransferImportMode is set, it runs ConfirmSelfTransferImportAsync. If IsReturnImportMode is set, it runs ConfirmReturnDespatchImportAsync. After a successful goods-receipt import, the order part of the message joins the OrderNumber of every ImportOrderOptions entry with Id > 0 and IsSelected. The view model now works from a single SelectedImportOrder, and SelectedImportOrderIds yields at most one id. So reading IsSelected flags from the options list no longer matches what the user picked. I will drop the self-transfer branch so only return mode keeps its own handler. I will build the order text from SelectedImportOrder?.OrderNumber, and only when firstOrderId has a value.

Other places probably still refer to IsSelfTransferImportMode or ConfirmSelfTransferImportAsync, for example bindings or the mode setup. These need a look so nothing dangles.

Tests should check three things. The success text names exactly the selected order. No order text appears when no order is linked. Return mode still goes ahead of the normal flow.